The camera's running count of how far the ball has turned around the spiral is badly inflated. It jumps by nearly a full turn on small steps above 300 degrees, and again when the angle wraps past zero. The count should grow only by the real angle turned. The camera's z tilt should also be kept correctly.

Right now the per-frame rotation takes the wrap branch whenever angle is greater than lastAngle and above 300. So a step from 310 to 311 gives |311−360|+310, which is 359 instead of 1. A wrap the other way, from 358 down to 2, falls through to |angle−lastAngle| and gives 356 instead of 4. I'll detect a wrap by the gap itself: if the two angles differ by more than 180 in either direction, measure the short way round through 360. Otherwise I keep the plain difference. Checking the size of the difference avoids having to guess a threshold near 360.

Separately, the camera and the light rebuild their Euler angles from transform.rotation.z. That is a quaternion component, not degrees, so I'll use eulerAngles.z.

A test should move the ball through 310, 311, 358 and 2. Probably totalRotation accumulates these steps, so it should grow by exactly 52.